Exporting a question bank goes wrong when the chosen save path has a dot anywhere before the file's extension, such as a parent folder named "a.b". The export folder is cut off at the first dot (C:\a.b\x.xls becomes C:\a). The export should always use the full path minus its extension.

Today the export folder comes from splitting the full save path on '.' and taking the first piece. That is fine for C:\out\bank.xls but wrong whenever a dot appears earlier, in a folder name or in the file name itself. The result ends up in Pathh, so the export is written somewhere unexpected. Trimming at the last dot would be a tempting fix, but it still misbehaves if the file has no extension and a parent folder has a dot. Joining Path.GetDirectoryName and Path.GetFileNameWithoutExtension of the file name only strips a real extension from the last segment.

While I'm here, the worker started by th.Start() probably reads dtG. I'll give it copies of dtt[0] and dtt[1] taken just before the start, so the export works on a stable snapshot that the dialog's tables cannot change. I should still check how dtG is used elsewhere. The export test should put a dot in a parent folder of the output path and check that the files land in the folder named after the file.